In TxMapPoint, the field that backs the OnRequestVolume event has an opaque name, bf, which says nothing about its purpose. That makes the route-stats code hard to read and maintain. The field should be renamed to say what it holds, and the event's behaviour should stay exactly as it is.

Today the OnRequestVolume event uses explicit add and remove accessors that combine handlers into a private delegate field named bf. The route-stats update checks that field for null. If it is set, it builds an OnRequestVolumeEventArgs with an empty string and zero, invokes the delegate, and copies strVolume and nMins into _ucRouteStats before calling ShowVolume(true). Nothing there is broken; the field name is simply meaningless. A reader has to trace the accessors to learn that bf is the event's storage.

I am renaming it to _onRequestVolume, in the private-underscore style already used by fields like _ucRouteStats. I am keeping the explicit accessors rather than collapsing them into a field-like event, so the change stays a pure rename. The field is private, so every use should be in this file: the two accessors, the null check and the invocation. I should search the class for any other use of the old name. The behaviour with several handlers, where the last write wins, stays the same. A test would subscribe handlers that set strVolume and nMins. It should check that the last handler's values reach _ucRouteStats and that removing a handler stops it from being called. The similar rename of bmytrace to unEditable in the grid click code is the same kind of cleanup.